The options and credits screens each assemble their menu basics by hand: the level manager, the themed background, the button sound handler, and the fade-panel animation controller that drives their transitions. Other menu screens repeat the same setup. Every copy has to be edited separately, and they can drift apart without anyone noticing. I want each piece of shared setup written once and used by every screen that needs it. The scenes each screen produces should stay the same: the same objects, names, order and wiring.

Options() currently creates a "LevelManager" object with LevelManager, a "Background" image whose BackGroundThemeHandler gets the themed background, and a "ButtonSoundHandler" with button and toggle clips at 0.3. After the logo and icon, it builds a "FadePanel" image with an animator and an "AnimationUIHandler" object. That object carries animationUIController_options, with conteiner, fadePanel, levelManager and timeChangeLevel 0.5 set. Credits() repeats both blocks word for word. Stats and Lose repeat the first block, and MainMenu has a close variant of it. The cause is plain copy-paste across scene builders in the partial Scenes class.

I'll pull the first block into one helper that returns the level manager and sound handler as a tuple, since callers need both. The fade panel and options controller go into a second helper shared by Options and Credits. It takes the container and level manager and returns the controller. Callers still need the "AnimationUIHandler" GameObject, because theme setters are added to it later, so they take options.gameObject. That is the same object the old code held in ui. Keeping the fade panel inside the second helper, not the first, preserves creation order: the fade panel must still come after each screen's own content, and hierarchy order probably affects drawing. The options helper does not fit the main menu, which uses animationUIController_menu with a 1-second change time, so that screen keeps its own controller setup.

MainMenu is the awkward case. It builds its background before its level manager and sets its clips to 0.2, not 0.3. Routing it through the shared helper changes both, so I need to confirm that is acceptable before folding it in. A test should build each affected scene and compare the object names and sibling order with the current output. It should also check that the controller's container, fade panel, level manager and 0.5 time are wired, and that both clip volumes are as expected for every screen.